The event bridge and its neighbouring .NET interop code carry redundant casts and locals that never vary, which clutter the code and trigger analyser warnings. I want them tidied away with no change in behaviour, so that real warnings stand out.

In Vee2NetEvent, the event-dispatch method declares retVal as true, and the only use I touch is the final return. Apart from those two spots, nothing in the method needs changing. So I can return true directly and drop the local. Any assignment elsewhere would have to go too, so I will confirm that none exists before removing it. The early exit for a zero pType handle keeps whatever it returns now. Further down, the method name for each event is built by prefixing "DelegateFunc_" to eventNames[i] behind a (string) cast. The collection probably already yields strings, which makes the cast redundant. Even if it yields objects, concatenation calls ToString on a string element and gives the same text. I will still check how eventNames is declared.

The same cleanup runs through the sibling classes: redundant casts on collection elements, pen widths and enum values, and temporaries that only forward a value. A useful test checks that dispatch still returns true after invoking the delegates. It should also confirm that delegate lookup still resolves names of the form DelegateFunc_<event>, matching what the generator emits.